The shared state declarations in the CategoryModels module carry a batch of single-purpose fields: AlphaWarning, CumulativeLines, FooterMode, FooterValue, HasTitles, Kappa, Psi, Summary1–4, SummaryTotal and Title1–4. The report code could keep this state in fields the module already declares, so these extras only lengthen an already very long list and make it harder to see what the state holds. I want them gone, with every reader and writer still compiling and producing the same titles, summary flags and footers. vSamplesize is declared as String but should hold a numeric value.

The module's declaration block is large. The title, summary, footer and warning handling each have their own fields. HasTitles and Title1 through Title4 hold the title flags read from data rows 425 and 427–429. Summary1 through Summary4 and SummaryTotal hold the summary flags from rows 433 and 439–441 and their raw sum. FooterMode and FooterValue drive the first footer, AlphaWarning the second, and Psi and Kappa are filled in FillReportFields. vSamplesize is declared as String. If it ends up holding the result of Abs(CumulativeProbability(...)), every assignment would turn a Double into text implicitly, and the CStr passed to the formatter would format text rather than a number.

I plan to drop those fields and carry the values in fields that already exist. The title flags go into Graph, GraphBox, GraphMeans, GraphIMR and GraphNP. The summary flags go into ShowPearson, ShowAdjusted, ShowMarginal and ShowPercent, and their sum goes into Iterations, which is declared As Integer. Psi's role moves to AliasDefn, which then also selects the footer mode. Kappa's value moves into vSamplesize, which is why I change that field to Double. The other route would be to keep the dedicated fields and just tidy them, but that leaves the list as long as it is. I have not yet confirmed the declared types of Graph, GraphBox, ShowPearson and AliasDefn, so that needs a look. CumulativeLines has no replacement in the mapping, so I need to check that nothing still reads or writes it.

Every caller has to move with the declarations. Props2corr2014's title, summary and footer code and its FillReportFields must switch to the new fields. Prop2Inference2014 reads FooterMode, FooterValue, AlphaWarning and Alpha on its Profile; I have to check that the fields it now reads there, equalv and sm1, really hold what those branches need, because both footers would then depend on the same pair. The InputRecord.Psi and InputRecord.Kappa copies stay as they are. Reusing Iterations means that any other code reading it expecting an iteration count would see the summary sum, so I need to check who else uses it.

Tests should pin down the following. The title flag stays 0 when row 422 is zero, and a nonzero sum becomes 1 (flags 1, 0, 1, 0 give 1). The summary total keeps the raw sum (1, 0, 1, 1 gives 3). The footer field stays zero unless row 91 is positive and otherwise equals row 43's value plus one, so 4 gives 5. Footer modes 1 and 2 produce their closing strings, and values of zero or less produce no footer. vSamplesize holds a non-negative Double, and its formatted footer text should be checked so any difference from the former text field shows up.